The software-info maintenance page that manages user accounts breaks in a few ordinary situations. If someone tries to save a new row with an empty user account, the warning appears and the blank row is discarded. The page still behaves as though an add is in progress, so the next action misbehaves. Separately, the handler that rebuilds the saved table from session state throws when that table has no rows, or when the posted form has no `userID` field at all. In those cases it should quietly continue with empty values, without crashing or deleting rows it shouldn't.

There are two separate faults here. In the save path, when the posted user account is empty, the code alerts "用户帐号不可为空！", deletes the last row of `myDataTable` and returns. That row was the pending new entry. The `ViewState["Adding"]` flag is probably what tells later postbacks that an add is under way, and it is left as it was. So the page stays in add mode with no pending row behind it. I'll set `ViewState["Adding"]` to false right before that early return so the page state matches the table again. I need to check that other early exits in that method don't have the same gap.

The second fault is in the method that copies `Session["SaveProof_dt"]`. It reads `MyUserID` from column 1 of the last row and `UID` from column 1 of the first row with no check on `Rows.Count`. An empty saved table therefore throws before anything useful happens. The same reads run again after the branch logic, and by then a row may have been deleted, so both places need the guard. With zero rows, an empty string is a reasonable fallback for both values, and it keeps the rest of the method running.

The method also calls `Request.Form["userID"].ToString()` directly in both branch conditions. When the field is absent from the post, that is a null dereference. Coalescing to an empty string makes a missing field behave like an empty one, so both `if` conditions evaluate to false and the grid cell check is never reached. That leaves the final `else`, which today always deletes the last row. That fits the case where an empty `userID` was posted: the pending blank row should be discarded. But if the field is missing entirely, this request probably didn't come from the add form, so the last row is real data and should stay. I'll only delete when `Request.Form["userID"]` is non-null. I considered guarding the whole method on the field instead. That would also skip the `Session.Remove` calls that follow, though, and those should still run.

I'm not changing the grid item indexing in this pass. It is still reached when `userID` is non-empty, and it assumes `theDataGrid.Items` has at least one item, so that deserves a look afterward.

A test should cover four cases. First, an empty session table with no `userID` field, where the method must not throw and must still clear the session keys. Second, a populated table with `userID` missing, where the last row must survive. Third, a posted empty `userID`, where the last row is still removed. Fourth, the empty-account save path, where `ViewState["Adding"]` must end up false.